The log-registration code in FormatChecker is hard to follow because its comments and names do not match what it does. LogWriteInsert says it adds entries at the head, but it inserts them in line-number order. Several check-group comments use the wrong labels, such as "地区別" for the 筆属性 (atr) checks. The mode flag is just called bMode, and one loop variable's name suggests an insert position when it holds something else. I want the comments and names to describe the real behaviour, with no change to behaviour, so the ordering logic can be maintained safely.

RegLogInfo is the one place where log entries enter m_objLogTableList. Its first argument picks between two behaviours. When the flag is false, the entry goes through the usual path, where line-0 entries (about a whole file) get special placement. When it is true, the entry is inserted before the first entry of the same extension that has a larger line number. The public wrapper LogWriteInsert uses the second path, but its header still says "先頭に追加". That reads as always putting the entry first, which is wrong, so I'll change it to say the entry is inserted in line-number order.

The parameter name bMode says nothing about which value means what. The branch comment "登録モード" doesn't help either, since every path registers something. I'll rename it to bInsertMode and call the false branch 通常モード, so the `if (!bInsertMode)` test reads directly. I need to check that every caller in this file passes the argument by position. A named-argument call would break under the new name, so that needs a look before renaming.

In the insert path, the local iInsertIndex is set whenever the scan meets a line-0 entry of the same file. So it records the last such line-0 position seen, not where the new entry will go. The real insert position is iIndex, which the existing comment already says equals i either way. Calling the variable iLineZeroIndex makes the `== i - 1` comparison read correctly: "the larger-numbered entry comes right after this file's line-0 entry." I'm renaming it rather than removing it, because it still drives that assignment.

The line-0 placement in the normal path also has misleading comments. The condition `iLineNo > m_iLineNo || m_iLineNo != 0` runs with iLineNo equal to 0 in that branch. So it effectively passes over same-extension entries that carry a real line number. "行番号の大きなものを探す" hides that, and I'll reword it as skipping numbered records. The else arm inserts at i + 1 when the extension differs. That entry is the last record of the preceding file, so the new one goes right after it, and I'll say that. I'm leaving the condition itself as it is. Simplifying it looks tempting, but this pass is documentation only, even though with iLineNo at 0 the two forms always agree.

The group comments in the check-flag filter should name the checks they guard. The block that filters データ範囲チェック and 地番書式チェック is a range and format check, so I'll label it 範囲・書式. The m_bKeishikiChkFlag block is about record format, so 記録形式. The m_bAtrChkFlag block and the atr count in the result summary concern 筆属性, not districts. The comment above the two static lists currently repeats the method comment below it. I'll say instead that one list holds the log entries and the other the extensions of files that have logs. In the getter, I'll drop the single-use strExt local and index m_objExecInfoDic with objLogTable.m_strExt directly. That does the same lookup, including the same exception on a missing key.

None of this should change output, so the tests should pin down ordering and not check comments. One test registers entries for one extension with line numbers out of order via LogWriteInsert, and expects them ascending. Another checks that a numbered entry lands right after its file's line-0 entry. A third checks that a line-0 entry added later through the normal path ends up ahead of that file's numbered records but after the previous file's last record. The check-flag filtering should still drop entries for disabled groups.